Several server replies are not recognised by the client's response handling: the names it expects for authentication, CDR details from an ID, call-forwarding number lists, PBX extension forwarding and voicemail operations, and chat attachment downloads probably do not match the names the API actually uses. The follow-me forwarding query is also read as the wrong response type. Separately, the API endpoint is chosen only from the socket port, so it cannot be pointed elsewhere without a rebuild. Replies should reach the right handlers, and the endpoint should be settable through the application's `ApiUrl` appSetting, with the current port-based choice kept as the fallback.

The receive path turns the raw JSON into one or more elements and switches on `element.Reply`, an `APIRequestType` value, to decide which `Manage...Response` method builds the result. After the switch, any element whose reply is not the "no reply" marker is wrapped in an `APIMessageReceivedEventArgs` and raised as an event. When parsing an element throws, the catch block builds a bare `JSONAPIData` carrying that marker, which today is `Unlogged`. So the enum member names are the contract between what the server sends and what this dispatcher can handle.

Several of those names look like client-side inventions rather than API operation names: `Logon`, `NumbersGetListCdrIDFrom`, `NumbersGetListForCallForwarding`, the long `PbxExtension...` family, `AttachmentDownload` and `Unlogged`. If the reply type is resolved by name, which is probably the case, any mismatch means the reply either fails to parse or never reaches its handler. I'm renaming the members to the API's own names: `AuthRequest`, `CdrDetailsGetListFromId`, `NumbersGetListForCf`, `PbxExtGetCf` and its follow-me, unconditional, busy, no-answer, backup and set variants, `PbxExtVoicemailGetData` and `PbxExtVoicemailSetData`, `PbxExtGetList`, `PbxExtGetData`, `IMMsgDownloadBinary`, and `Null` for the marker. `PbxExtensionsGetData` keeps its name because it already matches.

I'm renaming the members instead of adding a separate name-mapping table. A lookup would keep the friendlier names but creates a second place that can drift from the enum. With the names matching, the handlers stay as they are. `ManageLogonResponse`, `ManageChatAttachmentDownloadResponse` and the rest are only reached through different case labels. The seven set operations still fall through together into `ManageSetCfForPbxResponse`. Everything else that uses these members needs the same rename: the enum declaration, request builders, the catch block, and probably other callers. I still need to search the solution for each old name.

In the forwarding client, the follow-me query currently casts the parsed message to `JSONAPIPbxExtGetCfResponse`, which is probably the wrong type for a follow-me reply, so the cast yields null. I'll cast to `JSONAPIPbxExtGetCfFollowMeResponse` instead. I'll also widen `ManagePbxExtCfGetResponse` to accept `JSONAPIRequest<JSONAPIPbxCf>`, so the plain and follow-me responses can share one mapper. That only works if both derive from that generic base, which I need to confirm. A null from a failed cast still reaches the mapper, so its null handling deserves a look.

For the endpoint, `GetAPIUrl` starts from an empty string and picks a URL in a switch on `PortSocket`. I'll read `ApiUrl` from `ConfigurationManager.AppSettings` first and return it when it is non-empty. Checking with `string.IsNullOrEmpty` means a missing key and an empty value both fall back to the existing port switch, so current deployments keep working. A whitespace-only value is not treated as empty and would be returned as is. The project needs a reference to System.Configuration if it does not already have one.

Tests should pin down a few things. A reply carrying each renamed operation name should dispatch to the intended handler and raise the event. A malformed element should produce a `Null` reply and no event. The follow-me query should return populated fields, with the `IdPbx` and `ExtNum` the method sets on the result. `GetAPIUrl` should return the configured value when `ApiUrl` is set, and the port-based URL when the key is absent or empty.